When the active problem service fails to add diagnoses, or fails to add a diagnosis to history, the repository still reports success to its caller. Callers then go ahead as if the diagnoses were saved. The repository should pass the service's outcome through unchanged, so that failures reach callers as failures. The history path also blocks the calling thread while it waits, and it should not.

Both repository methods open a default object context, build a CurrentUserDto from the current user context, and call the active problem service. AddDx awaits the service and then wraps the inner result's payload in CommandResult.Success. AddDiagnosisToHistory reads .Result on the service task, which blocks the thread, and wraps that payload in Success too. Either way, any failure status or message the service returns is thrown away and replaced with success. I could inspect the inner result and map failures by hand. But the service already produces a command result, so returning it unchanged is simpler and keeps the failure details intact. This probably only compiles if the service's return type matches what the repository methods declare, and I need to confirm that.

For AddDiagnosisToHistory I return the service call directly instead of reading .Result. I still need to check whether that method is async. If it hands back an unawaited task from inside the using block, the context could be disposed before the service finishes with it. Awaiting the call, as AddDx does, is the form to compare against. Tests should pin down that a failure from the service comes back as a failure from each repository method, with its details preserved, and that a success still comes back as success.